The report pages pass different literal passphrases to StringCipher.Decrypt when reading the settings cookies. This page uses "YOUR_COOKIE_PASSPHRASE", while others use "CIPHER_KEY_PLACEHOLDER", "<cipher-key>" and more. A value written with one passphrase cannot be read back on a page using another. Every page should read these cookies with one shared passphrase.

On RP_RGS_MissedCalls_Range, the page-load check and the cookie-reading helper that fills _cookieVal both call StringCipher.Decrypt with "YOUR_COOKIE_PASSPHRASE". Sibling pages such as RP_CDRSearch, RP_CHAT_Top20 and RP_CallQuality_Range each use their own string. Decryption only round-trips when the passphrase matches the one used to encrypt. So at most one family of pages reads the cookies correctly, and the helper's catch quietly hides the failure on the others. The fix is to use the single value "CookieKeyPlaceholder" everywhere. Centralising it in a shared constant is tempting, but the other pages repeat the literal inline, so I follow that pattern. That keeps this page identical to its siblings, and the passphrase can still be moved out later in one sweep.

The writer side also matters. Whatever code encrypts these cookies, probably the Settings page, has to use the same string, and I still need to check it. Some pages are also being renamed from RALTAVIO to BOC cookie names, so I should look at which cookie names this page reads. A test should encrypt a value with the shared passphrase, place it in the cookie, and check that this page's helper returns the original plain text.